The controller UI has one attack button per unit, Unit0 to Unit4. There is no single control that makes the whole squad attack at once, so a player has to tap five buttons in turn. We want an "attack all" button that orders every unit to attack in one press. It should be cleaned up the same way as the other buttons.

Today each per-unit button publishes one PlayerComandEvent through EventBus for its own UnitId with UnitAction.Attack. Whatever listens to those events probably handles each unit independently, so the simplest way to attack with everything is to publish the same event once per unit, not to add a new event type or action. That keeps the subscribers unchanged. A loop from UnitId.Unit0 through UnitId.Unit4 works if the enum values run in order between those two. I should confirm that, and also that no gap or extra member sits inside that range. Otherwise an explicit list would be safer.

The new _attakAll button field has to exist and be wired in the inspector. Its listener must also be removed next to the others in the teardown method, so it stays symmetric. A test should check that one click produces exactly five attack events, one for each of Unit0 to Unit4, and that no listeners remain after teardown.